Comments above the tests start with labels like "Job 10", "Job 11" and "Job 13". These mean nothing to a reader who doesn't know the internal numbering. Replace them with plain area names such as Fitting, Acoustic model and Stored sessions, so each test's purpose reads on its own.

This file has two tests whose leading comments begin with "Job 10:". One covers the tinnitus match that falls back to a quarter of each band's range. The other covers the soft-gain offset that stops at the channel's 40 dB maximum. The label refers to some work numbering, not to anything in the code, so it tells a reader nothing. Both tests concern fitting behaviour, so "Fitting:" is the natural prefix. That matches how the other test files map job 10 to Fitting, job 11 to Acoustic model and job 13 to Stored sessions.

I keep the rest of each comment word for word and change no test code. I could drop the prefix entirely, but a short area label still helps when scanning, so a readable name is better. Other test files carry the same labels in both line comments and XML summaries, and they get the same mapping. Nothing changes behaviour, so no new test is needed; the build and existing tests should simply still pass.